Several test classes each carry their own copy of the setup that starts the app with the seeded candidate signed in. The copies differ in wait times and in the exact SQL they run. I want one shared way to get a signed-in phone, so these tests stop duplicating and drifting apart.

The local SignedIn helper here builds a home phone with the given sets and remembers its folder. It inserts a User row with UserID 1, SignedIn 1 and the seeded GUID into the phone's database, then disposes the phone. It reopens a new Phone on that folder, waits 5600 and clicks imageView3. Other test classes repeat the same steps with small differences: one waits 6500 instead of 5600, one uses INSERT OR REPLACE with a parameter, and the table name is bracketed in some places and bare in others. This is duplication that has already drifted. I'll rely on a shared Phone.SignedIn(sets) on the Phone class, which takes the same sets so the agency override still works, and keep only the click on imageView3 here.

I need to check that the shared helper's single wait is long enough for the refresh that brings in her applications, since one copy waited 6500. The tests that use this helper should pass unchanged.